Smart Observer Plus devices running firmware 1.0.12 wrongly show the input voltage and other newer power readings. These readings should appear only for firmware 1.1.2 and later. Separately, a two-part firmware version such as "1.1" should not crash device setup.

Right now SetMyDevice turns the first version into an integer by joining its parts as digit strings. 1.1.2 becomes 112 and 1.0.12 becomes 1012, so the ver_int >= 112 gate lets 1.0.12 through. A two-part version has Build -1, so the joined text is "11-1" and Convert.ToInt32 throws a FormatException. The gate should compare Version objects directly, ver >= new Version(1, 1, 2), which orders versions by their parts. I don't want to invent a weighted integer scheme for this. device.Version still takes the joined integer, and other code probably reads it, so I keep it and only clamp Build with Math.Max(ver.Build, 0) to stop the exception.

The test should build one device with 1.0.12 and one with 1.1.2 over RS232. It should assert that #bq_in_vlt(mV): is missing from the first device's properties and present in the second's.